The magnet-link test claims to cover both an empty link and a cancelled prompt, but it loops over two identical empty answers, so the same case runs twice and the name promises more than is checked. Separately, the check that Rename is not offered before a torrent's metadata is complete lives in its own test, which repeats the same add-by-magnet setup. The tests should say plainly what they check, cover the cancelled prompt once, and check the Rename rule without repeating that setup.

AddByMagnetLinkAddsItPausedAndAnEmptyOrCancelledLinkIsNotValid adds magnet links paused, waits until every row reads "Retrieving metadata", and then loops over an array of two empty strings. Each pass sends "answer " plus the empty string, expects the "[alert] Error / URL not valid" alert and dismisses it. Both passes are identical, so the "or cancelled" half of the name is never driven as a distinct step. As I understand the host, an empty answer from the finger cancels the prompt, and a cancelled prompt returns the same thing an empty link does. So one step covers both, and I replace the loop with a single bare "answer". I add a comment so nobody puts the second case back. The count of two torrents in the daemon stays as the check that nothing was added.

RenameIsNotOfferedBeforeTheMetadataIsWhole starts its own host, adds a "nometa" magnet, waits for one row, opens the Rename menu on row 0 and expects no dialog. At that point the magnet test already has rows that are still retrieving metadata. So I move the Rename check onto the end of it, on row 0, and delete the standalone test. The test's name changes to cover everything it now asserts.

Merging has a cost: a failure in the Rename step now shows up inside the magnet test. I accept that, because the setup is the same. This fits the cleanup in the list tests, where the repeated three-torrent startup goes into one helper. The Rename assertion itself stays the same: no dialog is open after the menu action.